The CariPersonelTanimlari SQLite service has leftover naming and clutter that make it harder to read. The delete loop calls its items "pozisyon" even though they are personnel records. Several methods also store a result in a throwaway "data" variable only to return it on the next line. Please tidy this the same way as the sibling model services, with no change in behaviour.

In the delete path for CariPersonelTanimlari, the non-null filter branch loads the matching rows and deletes them one at a time. The loop variable is named pozisyon, which reads like a position entity, probably carried over from another service. I'll rename it to cariPersonel. The count method, the FirstOrDefault lookup and the scalar query method each assign the awaited result to a local `data` and then return it. Returning the awaited expression directly does the same thing. The await stays inside the try, so exceptions are still caught by the existing catch blocks, and the count methods still return 0 on error. I'm not touching the error handling or the Count(Id) query. I'm also not changing the other quirk: the delete method returns true regardless of how many rows were deleted.

The same cleanup runs across the sibling services: CariHesaplar, StokAnaGruplari and StokBarkodTanimlari. Keeping them consistent matters more than any one file. This is a pure rename-and-inline change, so no new tests are needed. Existing tests for count, first-match lookup and filtered delete should pass unchanged. If there are none, a quick check that the count still returns 0 after a failure would pin down that the catch still applies.